The "simulação de valores atualizados" screen has no automated test. Nothing checks that a taxpayer's open debts are updated correctly to a chosen date using that year's parameters, or that the printed report shows the right per-debt values and totals. A test is wanted to cover this, including that a simulation with no taxpayer selected is refused. This matters because the figures are financial and a silent change in the calculation would go unnoticed.

The test class already drives other financial forms through their buttons, using the Caixas helper to capture message boxes and Valor to query tables. There is no test yet for FrmSimulacaoAtu. I want one scenario that uses the existing fixture data. Ana is contribuinte 8101 with cadastro 4101 and two open debts of 500,00. One of them, the 10/02 debt, probably comes out the same as the 100,00 case in ConsultaGeralDeValores, scaled five times. Updating both to 20/04/2041 with 2041's parameters gives known figures. The test should first click Button1 with no taxpayer selected and expect exactly "Contribuinte Obrigatório!". Then it fills the taxpayer, sistema 2, cadastro, ChCorrente and the date, runs the simulation, and expects two grid rows.

I check the printout through StiReport.LastRenderedText rather than reading grid cells, because the report is what users see and it carries the totals line. I use regexes with \s+ so column spacing doesn't matter, and "d.bito" so the accented character in "débito" doesn't matter. I pin one debt's row (500,00, 14,85, 51,48, 16,99, 0,00, 583,32) and the total for both debts (1.000,00 through 1.178,20). Button7 may pop a box, so I wrap that click in Caixas.